When an actor switches to a new animation that doesn't use a random start frame, the current frame is carried over from the previous animation. The new animation can then start mid-sequence or at a frame index it doesn't have, for example when switching to a shorter animation. A newly entered animation without a random start should always begin at its first frame.

Right now, when the current animation is resolved and the animation has getStartsInRandomFrame set and differs from lastAn, I pick a random frame within getTotalFrames. In every other case the actor's frame is left untouched, and only setCurrentTick(0) runs. So a switch from, say, a walk at frame 1 into a non-random punch animation keeps frame 1. That is wrong for the sequence, and for a shorter animation it may even be out of range. The fix is to add a branch: if the animation changed but doesn't start randomly, set the frame to 0.

I want to keep the lastAn comparison on both branches, so re-entering the same animation still keeps its frame, and the tick is reset as before. I'll update the comment to say this. A test should disable the random start on the target animation (17, PUNCHING), give the enemy a nonzero frame, trigger the switch, and then check that the animation is 17 and the frame is 0.